The converter cannot tell the type of two common kinds of Java names. The first is a lambda parameter written without a type, such as `s` in `list.forEach(s -> ...)` or `(a, b) -> ...`. The second is an enum constant reached through its enum, such as `Color.RED`. Both come out with no type, so rules that depend on the receiver's type are skipped for them and the C# output is wrong. Such a parameter should take its type from what the lambda is passed to, and an enum constant should have its enum's type.

Resolving a qualified name like `Owner.NAME` walks `owner` and its `BaseClass` chain through `FieldTypes`, and it returns "" when nothing matches. Enum constants are not fields there, so `Color.RED` gets no type. I can add a fallback only after that walk fails. If `owner` has `Kind == TypeDeclarationKind.EnumType` and one of its `EnumConstants` has that name, the result is `owner.Name`. Real fields still take precedence.

The declaration lookup fills `declarations` by scanning the text for typed declarations. It then answers with the last entry whose `End` is at or before `position`. Untyped lambda parameters never match that scan. `PassConverter.LambdaParameterTypes` already works out these types from the text before the lambda for its own pass, so I will reuse it rather than build a second inference. That means making it internal. I will run a regex for a parenthesised list or a single bare identifier before `->`. The lookbehind stops `a.b ->` from matching. I skip matches that fall outside code according to `code[...]`, and lists with any entry that `Scanner.IsValidIdentifierName` rejects. That covers typed `(String s) ->` and an empty `()`. If fewer types come back than there are names, the loop stops at the shorter count.

`LambdaParameterTypes` calls `TypeOf` on the receiver. So I clear `Current.ScopeText` while it runs and restore it afterwards, probably so that it does not re-enter a declaration table that is still half built. Lambda entries are appended after the typed ones, so each list has to be sorted by `End`, or `LastOrDefault` picks the wrong entry. Tests should cover these cases:
- `forEach` over a `List<String>`, where the parameter should come out as `String`.
- A two-parameter lambda.
- A lambda inside a string literal, which should be ignored.
- A shadowed name before and after a lambda.
- An enum constant that resolves to its enum.